The next-item dialog built in the scene setup does not reliably show the remaining time for the upcoming item. Its minutes, hours and days labels should belong to the dialog itself, not its animated panel, so the time appears correctly when the dialog is filled in and shown.

The scene builder creates the next-item dialog with a `DialogNextItem` component whose `_DialogInOut` is the animated panel, `COPanel`. It parents the `_Minutes`, `_Hours` and `_Days` labels under `panel.transform`. That panel starts inactive and is switched on and off by its show/hide animation. So the labels live inside an object that is inactive whenever the dialog is hidden. `EvShowDialogNextItem` is called to fill in the item before `Visible` is set. Probably the labels' components are not yet initialised, or get reset, while their parent is inactive, so the text written then is lost or wrong.

The fix is to create these three labels under `dialog.transform`, the object that carries `DialogNextItem`, so they exist independently of the panel's active state. I am leaving the "Next Item Icon" under the panel, since it is meant to animate with it. I still need to check whether label positions or visibility relied on the panel's transform.

A test should load the tank with a known elapsed time and call `EvShowDialogNextItem` with a castle and a plant. It should then make the dialog visible and assert that the minutes, hours and days labels show the expected values.